The Train2 level's door can only be moved through its states by events that only test code sends (OPEN, CHECK, NEXT). A player cannot open it, and there is no way to leave Train2 back to HenrysCabinet. So the checkpoint-saving path can't be exercised the way a real player would. The path is: click the door up to its checkpoint, go on past it, leave the level, quit, start again, and come back. I want the door to advance one state per click and an exit to HenrysCabinet, so that flow can be played and tested end to end.

Right now the door in Train2 runs Closed, Open, Checkpoint (which carries SaveCheckPoint), then Past. Each transition fires on its own custom event: OPEN, CHECK, NEXT. The door object has no collider, so nothing in the scene can raise those events, and the level has no exit. The only test of checkpoint survival calls SendEvent directly and checks the profile's FSMSaveData. It never goes through the real quit-and-restart path.

My plan is to give the door a BoxCollider, generous in size (100 by 100 by 1) so a click lands easily. All three transitions will fire on "MOUSE UP". That way every click advances exactly one state, and the FSM itself controls the order. I'll also add an Exit named "toCabinet" at (-400, 0, 0) that leads to LevelIndex("HenrysCabinet"), using the same helper the other levels probably use. I'm reusing the one event instead of keeping three distinct click events, because that keeps the FSM simple and matches "each click takes it a state on". The door comment and the transition comment need updating to say so. The Savable and the variable set stay as they are.

The existing variable test switches from SendEvent("OPEN") to Click on the door. The checkpoint test gets rewritten. It starts a new game, goes to Train2, and clicks three times, asserting Open, Checkpoint, then Past. Then it leaves via toCabinet, calls a new Restart helper in the test base (which resets statics and starts the game on the same HOME), and goes back through Splash and PlayButton into HenrysCabinet. Finally it re-enters Train2 and asserts that the door is at Checkpoint, not Past.